The ExcelHelper code has redundant conversions in several places. It calls ToString() on values that are already strings, such as ex.Message in the catch blocks that show a MessageBox, and it casts a concatenated cell reference to string. We want these removed so the code reads cleanly and analyzer warnings go away. Messages, cell references and behaviour must stay exactly the same.

In this file, four catch blocks call MessageBox.Show on ex.Message.ToString() and then return null. Exception.Message is already a string, so the ToString() adds only noise. It could also throw if Message were somehow null, where passing the value straight through would not. The cell-creation branch guarded by letrehoz builds CellReference as (string)(columnName + rowIndex). Because columnName is probably a string, the + already yields a string and the cast does nothing. I drop the ToString() calls and the cast. I keep the catch-and-show pattern, the null returns and the cell's CellValue and DataType exactly as they are. Reworking the error handling itself would be a separate change and could alter what callers see.

The same cleanup belongs in the sibling files. There, result.msg and r.msg concatenate ex.Message.ToString() into Hungarian failure text. In the AppDomain helper, BaseDirectory.ToString() becomes plain BaseDirectory. In the style setup, int casts wrap ChildElements.Count - 1, which is already an int. I leave the message wording alone, including the missing space before the appended exception text. This is a pure refactor, so a test only needs to confirm that cell references such as column plus row index and the error message strings come out unchanged.